The comment above the procedencia lookups in the nómina 1.1 deducciones adapter says both services are cast to IGetListWhereProcedencia. Only the deducciones service is. Readers are misled about where an InvalidCastException can come from, so the comment should describe the code accurately.

The constructor resolves _deduccionesService and _deduccionService, then loads _deducciones and _deduccion by procedencia. Only the first call goes through an explicit cast to IGetListWhereProcedencia<DeduccionesModel>. The second calls getAllProcedenciaCFDI directly on _deduccionService, so its declared type probably already exposes the method and the compiler checks it. The comment's "each service" is wrong for the second one. Someone chasing a construction failure could suspect the wrong field, so I am rewording it to name only the deducciones service as the one that can throw InvalidCastException.

The horas extra adapter has the same stale note about a cast, above a direct call to _horasExtraService.getAllProcedenciaCFDI with no cast at all. There I am dropping the comment entirely. I leave the runtime behaviour untouched: removing the cast itself would need a look at DeduccionesService's declared interfaces. This is comment-only, so there is nothing for a test to pin down.